The present box list refreshes often: on every page change, every toggle between received and not-received gifts, and after "receive all". Each refresh goes through Unity's `gameObject` property many times, on every pooled item cell and on the empty-list label. The rest of the project reads a cached game object reference from its shared behaviour base class instead. This screen and the localized text component do not. I want the present box, and the other screens that toggle localized labels, to use that cached access. Visible behaviour must not change: which cells show, when the empty-list message appears, and which message it shows.

Today the page refresh hides every cell in `ItemCellList` through `gameObject.SetActive(false)`. It then shows `_backText` with one of the two "null" text keys when the page is empty, or hides it otherwise, and turns each cell it uses back on. `_GetAvaiableItemCell` picks a reusable cell by checking `gameObject.activeSelf` on `_cachedItemCellList`. The "receive all" toggle path does the same show/hide on `_backText`. Every one of these goes through the native `gameObject` accessor.

The cached property only exists on types that derive from `GameBehaviour`. `_backText` is a `TextLocalization`, which today derives from `MonoBehaviour`, so I rebase it onto `GameBehaviour`. That also lets `RankMatchResultModal._finalRankText` switch over. The item cell type probably already derives from it, but I still need to check that.

I leave `_receiveAllItemButton.gameObject` alone, because it is not one of these types. A local `GetComponent` cache per field would also work, but it duplicates what the base class already offers.

The risky part is initialization. Pooled cells spend most of their life inactive, and `_backText` may start inactive. Awake does not run on an inactive object, so if `CachedGameObject` is filled in Awake it could be null exactly when `_GetAvaiableItemCell` reads `activeSelf`. I need to confirm the getter fills itself lazily. I also need to check whether `TextLocalization` defines its own Awake or Start that would now hide or skip the base class's version.

Any other code that treats `TextLocalization` as a plain `MonoBehaviour` should be unaffected, but its subclasses and prefabs are worth a look. A test should pin down four things. An empty page shows `_backText` with the received or not-received key depending on `isShowNotReceived`. A non-empty page hides it. Paging reuses inactive cells from the pool without adding new ones when enough already exist. Disabling "receive all" shows the received-empty message.